The dispatch code that maps interpreter type codes to .NET types, and operator numbers to the matching value operations, is written entirely with bare numbers such as 0x100000, 0x4200001, and case 0 through 55. The same type codes also appear in other files, sometimes in decimal. This makes the tables hard to read, hard to check against the interpreter's definitions, and easy to break quietly when a code changes. The codes should be referred to by meaningful names shared across the files, with every mapping and error behaviour kept exactly as it is now.

Today this file has several switches keyed on raw numbers. The type switch turns a VT code into a System type. Its labels include 0x100000 for Boolean, 0x100200 for Decimal, 0x4200001 for Char and 0x200000 for String. The monadic dispatcher uses cases 0 through 55 to reach Abs_ through VBTypeName_. The dyadic dispatcher uses 0 through 23, Pow_ through Like_. The boolean dispatcher accepts only the comparison and logical subset: 9–14, 16, 18 and 21–23. The compound-assign dispatcher uses 0 through 8. Each default branch throws an InvalidOperationException with its own message.

The underlying problem is that nothing ties these numbers to what they mean. Only the method name on the same line does. The same type codes are written in decimal in the type-descriptor table, for example 1048576 for Boolean and 69206017 for Char, so checking that two files agree means converting bases by hand. The assign numbering is also a trap: 0 means Add there but Pow in the dyadic table. A reader who assumes one shared numbering will misread it. I want a single set of named constants that every consumer pulls in with a static using, so the names appear directly in case labels.

The codebase might suggest a C# enum instead, but the Opnum and VT values arrive as plain integers. Probably they cross an interop boundary, and the InvokeKind arithmetic elsewhere masks a plain integer with & 15. An enum would force casts at every call site and in every dictionary entry. Named int constants keep all signatures unchanged. They also have to be const, not static readonly, because C# case labels need compile-time constants. That also means the values are inlined, so behaviour is identical to the literals. For the assign switch I need separate names, such as WW_OPNUM_ASSIGN_ADD, rather than reusing the dyadic ones, because the numbering really differs.

There are some edge cases to watch. If two constants used in one switch accidentally share a value, the compiler rejects the duplicate label. That is useful, but it only catches collisions within a single switch. A constant with the wrong value but a plausible name would compile silently, so I have to check each name against the literal it replaces. The tricky ones are Char, which is not in the 0x1000xx family, and Decimal and DateTime, which sit out of order at 0x100200 and 0x100100. The default branches and their messages stay as they are.

The same treatment has to reach the other places that use these codes. The type-descriptor table also needs the Object code, and the enum, struct, delegate and class VT values. The InvokeKind checks need names for the static bit 32, the method and get kinds, the set kind 2, and the strict-enum bit 0x200. The COM error filter currently compares against -2146818086 and should use NetFactory.VBAIsDead, as one of the existing comments already hints. The comments that mention "bit 32" should be reworded to use the name.

A test should pin down that every monadic opnum from 0 to 55 reaches the same method as before. It should do the same for the dyadic opnums 0 to 23 and the assign opnums 0 to 8, including that assign 0 adds while dyadic 0 raises to a power. The boolean dispatcher should still reject 15, 17, 19 and 20 with "Unknown boolean opnum.". Each listed VT code should still resolve to the same System type. A separate check should assert that the constants' numeric values equal the old literals.